File requests and document uploads in this socket code fail in two ordinary cases. When no M2TaskActivityMember row matches the requested FilePathInfo, the client encrypts and sends an empty request. The server cannot do anything with that, so the file is never fetched. When a file name lacks a lowercase ".pdf", for example "REPORT.PDF" or a name with no extension, building the renamed document path throws an exception. Unmatched lookups should still request the file by its path. Renaming should work whatever the extension's case, or when there is no extension.

Today requestfile starts empty and is only filled inside the branch where Shareid.Count > 0. When the lookup returns nothing, the empty string still goes through getCypherText and is written to the stream. That is a wasted round trip with no useful answer. The matched branch already has a fallback that builds the plain X15 request with PathReqFile. I will send that same request when no row matches, so an unknown path is asked for directly rather than dropped. I could have set requestfile to that default before the lookup instead. An explicit else keeps it parallel to the matched branch, and it mirrors the same fix I am making in the sibling code that builds ls_SendString. The comment above the query has to say the new behaviour.

The rename code calls FileLocaltion1.IndexOf(".pdf"). That is case-sensitive and returns -1 for ".PDF" or for names with no ".pdf" at all, and then Substring(0, -1) throws. I will search with StringComparison.OrdinalIgnoreCase and fall back to the full length when nothing is found. Then docName is appended and ".pdf" is added. I prefer that over rejecting such files because it still gives a usable destination name. Uppercase input ends in a lowercase ".pdf", which is probably acceptable. The sibling code's PathDest calculation needs the identical fix.

Tests should check four cases. "rep/a.pdf" with docName "X" gives "rep/aX.pdf". "rep/a.PDF" gives "rep/aX.pdf". "rep/a" gives "rep/aX.pdf". An empty lookup result sends the encrypted X15 request carrying PathReqFile, not an empty string.